Employee status keys are not generated, but the status create/update request has no way to carry a StatusId, so a new status cannot be given its key. Creating should take the StatusId from the body, while updates keep the route as the only source of the status identity.

Today the profile maps EmployeeStatusUpdateRequest to EmployeeStatusDef with a plain CreateMap. The comment beside it explains why that has been harmless: the request holds no StatusId, so the key is never written from the body. The request class is gaining a StatusId so that create can supply the non-generated key. Once it exists, the plain map would copy it onto the entity on update too. A body value that differs from the route could then change the key of the tracked entity, or disagree with it.

So I switch this map to CreateUpdateMap and name nameof(EmployeeStatusDef.StatusId), the same way Payroll excludes Id and EmployeeAttendance excludes its keys. I expect that helper to keep the named members for create and skip them for update, but I still need to check that in its definition. One edge case is that StatusId is a non-nullable int, so a create body that omits it maps to 0. The create path probably needs validation for that, and I should look at it. Tests should check that a created status gets the StatusId from the body, and that an update whose body carries a different StatusId leaves the route-identified entity's key unchanged while StatusName and DisplayOrder still update.